Source comments in the SMS module view carry release-version tags such as "v0.15.2", "v0.15.3" and "v0.15.5". They date quickly, tell readers nothing about behaviour, and duplicate what version control already records. The comments should describe only what the code does.

In the SmsView file, the class summary opens with "Module Texto — v0.15.2." The section banners read "Réessai (v0.15.3)" and "Envoi groupé (v0.15.5)". These version stamps say when a feature shipped, not what it does, and they drift out of date as the module evolves. The same habit of sprint, phase, ticket and version markers in comments probably appears across the codebase, so this file is part of a wider sweep that strips them while keeping the explanatory text.

I only edit the comments. I remove the version suffixes and leave the descriptive French wording intact. The summary keeps "Module Texto." and the banners keep "Réessai" and "Envoi groupé". No code, signatures or behaviour change, so there is nothing to test beyond a clean build. Other comments in this file may still need a look for similar tags.